The replay, race and level tests wait on the fake server's global run counter. Uploads from other levels, or ones still in flight from earlier tests, can bump that counter, so the waits can pass or fail for the wrong reason. Each test should wait only for the uploads of its own level.

Right now J6 takes a snapshot of Scenes.server.RunCount and spins until the count rises above it. The race test waits until the counter is exactly two higher, and J1 and J2 wait for any increase. RunCount is a single total across every level. An upload from another level, for example a late loss upload from an earlier test, meets the condition just as well as the one the test made. In J6 that can let the replay load before run "60" is actually stored, so the ghost has nothing to fetch. I'll give the server a per-level count, RunsOf(level), and switch the waits to it. That means a small change to the server helper as well.

For J6 and the race test I can assert absolute values, RunsOf("60") == 1 and RunsOf("203") == 2. This probably depends on nothing else uploading to those levels earlier in the session, and I still need to check that. J1 and J2 both play level "1", so there I keep the baseline snapshot and wait for an increase.